The Draygon room cannon images that asset extraction installs do not match what the game draws. The exporter knows the cannon as eyes-and-shot frames laid out in tile rows, but in the room the cannon is a two-by-two block object. Its frames are a shield, a shield flash and four spark stages, each for a right-facing and a left-facing cannon. I want the cannon visual file to hold exactly the frames the game draws, laid out as the blocks the room places. Any enum value the game never draws should not need a layout or stop extraction.

Right now the Facings table in RoomObjectDraygonCannonVisualFiles maps fourteen frames to a facing: four mouth levels and three shot frames for each side. RowsByFacing describes each facing as two row runs built from DraygonCannonLayout tile constants. One is a half row of HalfTiles starting at zero or at ColumnWidthTiles. The other is a pipe row of ColumnTiles starting at RightPipeOrigin or LeftPipeOrigin and stepping ColumnWidthTiles across. That is the only reason the Tiles namespace is imported. FrameOrder takes every member of DraygonCannonDraw in declared order, and the summary warns that Facings therefore has to cover every member, or Layouts fails on the lookup.

The problem is that this picture is wrong. The cannon the room places is a block object two blocks tall and two wide. Its column at the origin and the column on the side it faces are each drawn top to bottom. Its frames are the shield, the shield flash, and the sparks flaring, spreading, receding and flat, for each facing. So I am rewriting Facings with those twelve entries: RightShield, RightShieldFlash, RightSparksFlaring, RightSparksSpreading, RightSparksReceding and RightSparksFlat map to Right, and the six Left counterparts map to Left. This assumes the enum now declares those names. I need to confirm it does before building.

For the shape I am replacing the tile-based rows with two RoomObjectShapeRun.Column runs of height 2 for each facing. Both facings start with a column at Offset16 zero. Facing right, the second column is at (1, 0). Facing left, it is at (-1, 0). That makes the left facing a true mirror about the origin column instead of a row shifted in by a column width. The runs are now in block units and no longer depend on tile constants, so the Tiles using goes away. I am not keeping the old mirror-by-offset approach: it encodes a tile-row layout the object never uses, and a negative column offset says the same thing more directly. I still need to check that DraygonCannonLayout's remaining users, if any, still need it.

For FrameOrder I am filtering EnumOrder.Values<DraygonCannonDraw>() by Facings.ContainsKey instead of taking every member. The enum may hold values the game never draws, for example something kept for other code. Requiring a facing for each of them would force made-up layouts. With the filter, Facings becomes the single list of drawn frames, and the order still follows the enum's declaration. This mirrors how the setup-block files pick their installed set. The two summaries need rewording so they no longer claim FrameOrder holds every member.

Edge cases follow from this. A frame added to Facings but missing from the enum cannot happen at compile time. A frame the game draws but that is left out of Facings now silently drops out of the file instead of throwing, so a test has to guard against that. The left-facing negative offset must survive whatever bounds or cell logic consumes the runs. RoomObjectFrameLayout's Cells and NextStart should handle a negative x, but that is worth a look. Any installed draygon-cannons.json from the old layout will no longer match. Loaders that compare frame counts will reject it, which is the right outcome, but extraction has to be rerun.

A test should pin down several things. FrameOrder should equal the twelve Facings keys in enum order. Each right frame should cover exactly the cells (0,0), (0,1), (1,0) and (1,1), and each left frame exactly (0,0), (0,1), (-1,0) and (-1,1). The columns should be drawn top to bottom, origin column first. Extract followed by Load should round-trip every frame, with the file naming the right visual for each one.